The code that opens the TCP connection to the radio names its address, port and endpoint as if they were local, although they point at the radio (GlobalVar.str_RadioIP, port 8002). Readers take this for a local bind. A few other spots are also cluttered with needless work: numeric conversions that do nothing useful, and a list that is created only to be replaced at once. I want these places cleaned up so they say what they mean. The connection, the XCMP address parsing, the XNL frame length and the polygon hit test must behave exactly as they do now.

In the connect routine, the code reads GlobalVar.str_RadioIP and the port string "8002". It parses them into IPLocal, PortLocal, IpaddressLocal and Localipendpoint, then calls m_socClient.Connect on that endpoint. This is an outbound connection to the radio, so the "Local" names mislead. I will rename all four to "Radio" forms: IPRadio, PortRadio, IpaddressRadio and Radioipendpoint. The parsing and the Connect call stay the same. I am leaving Convert.ToInt16(PortRadio, 10) in place, since it parses a string and does real work.

Two spots wrap byte arithmetic in Convert.ToInt16 only to assign it to an integer. The first is z = Convert.ToInt16(XCMP_Remote_Adr_Size[0]) when the remote address is captured. The second is Bytes_To_Send = Convert.ToInt16(12 + XNL_Payload_Lenght_TX[0]) when an XNL frame is built. XCMP_Remote_Adr_Size and XNL_Payload_Lenght_TX are probably byte arrays, and z and Bytes_To_Send are probably int. If so, a plain assignment widens without loss, and 12 plus one byte is at most 267, well inside range. I should confirm the declared types before dropping the calls. If Bytes_To_Send were a short, the bare sum would not compile, and I would see that at once.

In the map click handler, Pontos is set to a fresh List<PointLatLng> and then overwritten with polygon1.Points. The allocation is dead work. I will declare Pontos straight from polygon1.Points. The guards stay as they are: FLAG_EDIT_POLIG must be false and polygon1 must be non-null. FindPoint still gets the same list.

Nothing outside these methods needs to change, because all the renamed variables are locals. A check should confirm three things. The socket still connects to the radio IP on port 8002. An XNL frame with both payload length bytes 0 yields 12 bytes to send, through the existing zero-length branch, and a nonzero low length byte N yields 12 + N. An XCMP address size of 3 still reverses buffer bytes 6 to 8 into XCMP_Remote_Adr, while a size that does not fit leaves the address all zeros.